The frame-capture tool has a few small inaccuracies and some clutter. Its header comment says output continues until stdin is closed, but output actually ends when stdout or the process goes away. A few lines also repeat what the language already does. I want the comment corrected and that clutter removed, with no change to the captured frames or the length-prefixed JPEG stream.

The header describing the output protocol, a 4-byte little-endian length followed by the JPEG and repeated, says it runs until someone closes stdin. That misleads anyone wiring the tool up. The stream really ends when stdout is closed or the process dies, so I'm rewording that sentence. While I'm here I'm removing noise. The mirroring check calls System.Diagnostics.Process.GetProcessById with the full namespace even though the short Process name should resolve. I'll confirm System.Diagnostics is imported before dropping the prefix. The capture loop builds a POINT and then sets X and Y to 0, which a new struct already has, so the explicit assignments go.

The one edit that needs care is the `buf = null` in the branch where outW equals cw and outH equals ch, where the frame is saved straight into ms without scaling. I have to check that nothing after that branch reads buf expecting null, and that buf's value on entry doesn't leak into the written frame. Otherwise this stops being a pure cleanup. None of this should change the bytes on stdout. A sensible check is to capture a window at native size and at a scaled size, then confirm the length prefixes match the JPEG payloads as before.